Copying a BaseTableCell with its copy constructor leaves the copy sharing the same Font instance as the original. If the original's font is later disposed, the copy is left holding a dead font. Each copy should own an independent font with the same name, size and style.

Today the copy constructor forwards to the colour-preserving constructor and passes cell.Font straight through. The two cells then hold one GDI+ Font object, and the doc comment says so. Font is disposable, so disposing it through either cell, or through whoever owns the original, affects both. The copy was meant to be independent, and this shared object is the only disposable state it keeps.

I'll build a fresh Font from cell.Font.Name, Size and Style instead of reusing the instance. Font.Clone would also work, but it returns object and needs a cast. Constructing it explicitly keeps only the visible properties. A null font has to stay null, so I guard that case and pass null when the source has no font. The doc comment needs updating, and the image still isn't carried over.

A test should check three things: the copied Font is not the same reference as the original, its Name, Size and Style are equal, and a null font copies as null. I should also check whether anything disposes cell fonts, because copies now own a font of their own.